Several methods on the legend form still carry meaningless names such as doy, TKdbXQvkE1, ubJbYn0fFy and w2obQEye2C, and the doc comments point at doz. Callers and readers cannot tell what these methods do. Give them descriptive names so the form's setup and apply flow can be read and maintained.

Right now the dialog's show path calls doy and TKdbXQvkE1 after LoadLocalizedText, with nothing to say what they set up. ubJbYn0fFy puts the font and colour onto a button. w2obQEye2C writes the label controls into Params.Labels and refreshes the preview, and its summary calls it the label counterpart of doz. The other partial files of TGIS_ControlLegendForm have the same problem: doz, X95beGJnrq, ifEbVmQGiS and ZLHb1edrY0. So I'm renaming them as one set that follows the pattern the descriptive methods already use (Load…Params, Apply…Params, Set…Captions): SetMarkerCaptions, SetLabelCaptions, SetButtonFont, ApplyLabelParams, ApplyMarkerParams, LoadLabelParams, LoadMarkerParams, ApplyAreaParams.

These methods are internal, so callers and event wiring may live elsewhere in the assembly. I need to update every call site, any designer or code that hooks them to control events, and the comments that name them, such as the note on the FromWin32(16382457) colour. Behaviour should stay the same. A build plus opening the dialog, where the captions, the loaded label and marker values and the preview all still appear, is enough to check it.